The shared result-code enum in UacHelper.SharedClasses carries flash-writing aliases (WriteFlash_Error, WriteFlash_NoAdminRights, MSC_ERR_IO) that map onto generic failure values and blur what each code means. They should be dropped so the result codes stay meaningful and are not reused with misleading meanings.

The enum in UacHelper.SharedClasses has a handful of real values (Failed, Failed_VOLUME_IN_USE, Failed_ACCESS_DENIED, Failed_UAC_REQUEST_DENIED, NotEmptySectors) plus many aliases that share their numeric values. WriteFlash_Error equals Failed. WriteFlash_NoAdminRights and MSC_ERR_IO both equal Failed_UAC_REQUEST_DENIED, which is misleading because an I/O error is not a denied UAC request. Since aliases share values, a caller that switches or compares on them cannot tell these cases apart, and ToString on a value may return a different alias name. I am removing these three aliases rather than giving them distinct values. Inserting new members would change what the numbers mean across the helper boundary.

Deleting the aliases changes no numeric value, so serialized results stay compatible. Every place that uses the three names has to switch to the underlying value or to a more accurate one. I still need to check each of those uses. The other aliases, such as WriteFlashErrorWinFormat and DriveNotFound, stay as they are. A test should confirm that the remaining members keep their numeric values and that the project builds with no leftover references.